The app hard-codes backslash separators in its file paths: the default database folder, the empty-database template folder, and the plant-type image paths. Because of this, the paths do not resolve on platforms where backslash is not a directory separator, such as running under Mono on Linux or macOS. Databases and pictograms should load there too, and Windows should keep working.

In modParam, dbPath joins LocalApplicationData with "Sunny sky\Sow\", and dbEmptyPath appends "\Data\" to the application directory. Both keep a trailing separator because dbName and the empty database name are concatenated straight onto them. Off Windows, the backslash is treated as an ordinary filename character, so these paths point to the wrong place. I'll switch to forward slashes. Windows accepts them, so behaviour there should stay the same. It keeps the existing concatenation style. Rebuilding every call site around IO.Path.Combine would be a much larger edit. The trailing "/" must stay, and I'll update the doc comment to match.

The same literal appears across the image-loading code in frmPlantsBook, Area, Bed and modStartup, so those need the same treatment. One of them uses "\common\plant.png" where the others use "Common". On a case-sensitive filesystem only one spelling can match, so I'll normalise to "Common". That assumes the folder on disk is "Common", which I should confirm. A test should check that dbPath and dbEmptyPath end with a separator and that the combined database path resolves. It should also check that a known pictogram such as Common/plant.png loads.